The kill cam doesn't behave like a real shot. The decisive hit is dealt by Gun itself once the kill-cam bullet gets close to the aim point, not by the bullet striking the target. The bullet also doesn't start its flight from the gun, and a headshot flag left over from an earlier shot can carry into the next one. The kill cam should follow the bullet from the gun to the target and let the hit land where the bullet strikes, so headshots and body shots are scored correctly.

Right now KillCam stores the point in pendingPoint and sets pending. On each Update, Gun checks whether KillCamBullet is within 0.5 of that point and, if so, calls Shoot(pendingPoint) itself. That puts the hit logic in two places: the polling in Gun and whatever the bullet and the hit zones already do. It also ties the hit to a distance threshold, not to contact. The bullet is also switched on wherever it last was, so the camera may not start at the gun.

I'll drop pending and pendingPoint and the polling branch in Update. KillCam will put KillCamBullet at the gun's position before activating it. It will also clear Hit_Head.head_shot so a stale headshot from an earlier kill cam isn't counted again. The hit is then left to the bullet's own trigger meeting the hit zones' colliders. For that, the bullet needs a trigger collider and a kinematic rigidbody in the scene setup, and that needs checking. Tests should pin down that a head shot and a body shot on a real level character still kill and set Gun.Var1 correctly. They should also check that shooting a bystander destroys it and fails the level with its name, and that a miss leaves Var1 at zero.